The csunit task's log ends without saying whether the tests passed or failed, so users must read the counts. Also, in Assembly or Assemblies mode, a missing csUnit program causes cleanup to fail on an empty recipe path, which probably hides the real error.

Today `WriteFooterInformationToLog` is empty, so nothing closes the task's output. I want it to log one Info line, "Test Result:" followed by "Failed" or "Passed" under `LogPrefix`, based on `m_TestFailure`. The tests expect "[csunit] Test Result: Passed" for the passing sample and "Failed" for the mixed set, so `LogPrefix` probably renders as "[csunit]". That is worth checking.

`CleanUpTemporaryInputFilesIfNecessary` calls `File.Delete(Recipe)` whenever the mode is Assemblies or Assembly. In those modes `Recipe` stays empty until the temporary recipe is written. When the program cannot be found, that step never runs, and `File.Delete` on an empty string throws. I keep the mode check and also require `Recipe` to be non-empty. Recipe mode still leaves the caller's file alone. Tests should confirm that the temporary files are gone after an Assembly run, that a user's recipe survives, and that a missing program reports its own error.